The task-job tests currently fake their progress by changing the server's state directly. They never play the game, so job 37 and its neighbours don't show that catching fish in a room actually moves a task forward. Room play is already driven from the UI elsewhere: entering a room, shooting a given kind of fish until enough are caught with a fixed server roll, recording the catches the client is told of, and leaving. That ability is locked inside the room-job tests. The task tests need to catch real fish in a room the way a player does, so the whole path from catch to task progress is covered.

Right now the room-job test class owns everything for shooting fish. It has the fish-parent path constant and `ShootUntil`, which reads the `show` output under `GameScene/fishParent`, picks the on-screen fish nearest the centre whose name starts with the given prefix, touches it, waits 0.4, and gives up after 20 rounds. It also owns `s_catches`, the 110005 notices, and `FixedLuck`, a `System.Random` whose `NextDouble` always returns one fixed roll. All of these are private to that class. The task tests only have their own `OnServer` helper to change server state, so they have no way to catch a fish through the UI.

The need is shared use, so I'm moving these members up into the `ProgramTest` base as protected members rather than copying them. That way both test classes keep one way of shooting and one catch list. In the base I'm also adding `Seated`, which waits for the player's label in the game window and then registers the 110005 handler so catches are recorded from that point on. Next to it go `LeaveRoom`, `Caught` (count by tDictFish id via the formation lookup), and `CaughtCoins`. In the room class I delete the private copies: the `Fish` constant, `ShootUntil`, `s_catches` and `FixedLuck`. Otherwise the base and derived names would clash or hide each other. `IsLocked` and `Worth` stay where they are. One catch is that `s_catches` is static and shared, so it probably needs clearing per test. I need to check that the room tests still register their 110005 handler where they used to, or switch them to `Seated`.

The task tests then use these pieces directly. They set `s_server.State.Luck = new FixedLuck(0)`, enter Room0, call `Seated`, shoot `fish_101` until `Caught(101) >= 3`, and leave. Job 37 should pin down that task 1000 is accepted, cannot be finished at (0/3), and pays its reward once three clownfish are caught. The room-job tests should pass unchanged against the helpers they now inherit.